The unit tests spend cases on plain defaults, such as a multiplier of 1 giving the recipe's own minutes or the supplier's standard order limits. They also keep a separate dead-drop naming test. These cases say little that the edge cases and the broader in-game tests do not already cover, and they add weight to every change. I want a leaner set where each case pins something distinct. The behaviour that matters must stay covered: the lower bounds on batch time, a negative supplier multiplier counting as 0, and unknown dead-drop ids coming back unchanged.

Batches_TakeTheRecipesMinutesTimesTheSetting has three rows. The "1" row only confirms that minutes pass through untouched. The other two exercise the real rules: the multiplier floor of 0.05 and the one-minute minimum per batch. Supplier_OrderLimitsFollowTheDearestStationAndThePrices has a "1" row, but the "2" row already checks the dearest station times 1.2 times the setting, rounded up to the next 500, with the most 4000 over the least. The "-1" row covers the clamp to 0 and the 8000 minimum for the most. I'll drop both "1" rows. I'll fold their comments into the remaining rows so each rule is still written next to a case that tests it.

DeadDrops_AreFoundByNameInAnyCaseAndTheFirstFreeOneSkipsTakenAndOwn checks case-insensitive lookup by name, NameOf, and FirstFree skipping taken and own drops. The other in-game tests are being pushed toward end-to-end checks: icons that actually show pixels, and products made at a reactor instead of being marked as made. Against that, a standalone lookup test adds little. I'll remove it. The one assertion I want to keep is that NameOf hands back an unknown id as given. Losing that fallback silently would be easy, so I'll move it to the end of the test just above, after the stash and reroute checks.

I still need to check that the removed FirstFree and case-insensitivity behaviour is exercised somewhere else before I call that coverage safe. The remaining theory rows should still pass unchanged, since only their comments move. With fewer rows, each one must clearly state the rule it guards.